The image adjustment dialog leaks and mishandles its preview bitmaps. The dialog disposes the preview on close even when OK hands it to the caller, so the caller gets a dead bitmap. Every re-render leaves the old preview undisposed. Mouse-wheel changes on the value slider preview the value from before the step. All three should behave correctly.

Right now Dispose calls PreviewBitmap.Dispose() and GC.Collect() unconditionally, after base.Dispose, outside the disposing check. It does this whether or not the dialog was accepted. When the user presses OK the caller probably takes PreviewBitmap as the result, so disposing it here destroys what we just returned. I'll move both calls inside the disposing branch and only dispose the preview when bmpPreview is non-null and DialogResult isn't OK. The null guard also covers a dialog closed before any preview exists. On OK, ownership passes to the caller, which I should note in a comment. Separately, the refresh path sets bmpPreview to null without disposing it, so each slider change leaks a bitmap. I'll dispose it first. That spot probably also needs a null check if the first refresh can run before a preview exists, and I still need to verify that.

The wheel handler calls trackBarValue_Scroll and MouseUp synchronously. The MouseWheel event fires before the TrackBar applies its step, so both read the old Value. Posting them with BeginInvoke makes them run after the control updates. A test should check that a wheel notch previews the new value, that the bitmap is still usable after OK, and that it's disposed after Cancel.